The cinematic system has no tests for two parts that other behaviour depends on. The small JSON reader that loads cinematic documents is untested: nobody checks that it handles nested arrays, exponent numbers, string escapes, null and booleans, keeps key order, or rejects malformed text instead of half-parsing it. The full freeze is also untested: nobody checks that it holds cinematic time still, drops damage except inside the event window, and lets time and damage resume once it expires. Both need tests so regressions show up quickly.

The test class already covers the cinematics config setting, so that `Ultimate cinematics = Full` persists and `Cine.Mode` reports `Cine.ModeFull`. It does not cover `CineJson` or `CineFreeze`. Every cinematic document goes through the parser, so a quiet mistake there, such as a dropped escape, a sign lost on `-1.2e1`, or a trailing comma that gets accepted, would corrupt timing or keyframes without any visible error. I'll write one parse test whose input packs in the shapes the documents seem to use. It has nested keyframe arrays, a string tag like "out", a boolean, an object holding an escaped quote and a `\u0041`, a null, and surrounding whitespace. It asserts `Keys` order, `Kind`/`Count`/`At`/`N` on the inner array, and the `StrOf`/`BoolOf`/`NumOf` helpers. `NumOf` on a string should return its fallback. A missing key should return null instead of throwing.

The same test can check that every id in `CineData.Ids` resolves through `Cine.Has`, and that an unknown id does not. That catches a data entry that fails to load. The reject cases are a trailing comma, a missing separator, an unterminated string, trailing garbage and empty input, and each must throw `FormatException`.

For the freeze I'll use the existing `foe` fixture and `Frames.Run`, with an id of 9999 that probably clashes with nothing real. After `Begin(9999, 0.5f)` and 0.3s of frames, `Cine.Now` should be unchanged. I compare it to 3 digits rather than exactly. A hit should be dropped. Inside `Window(true)` a hit lands, and after `Window(false)` the check confirms exactly one 10-point loss. Another 0.3s passes the 0.5s duration, so `Cine.Frozen` should be false, `Now` should advance, and a hit should apply again. `End(9999)` goes in a finally block so a failed assertion cannot leave the freeze active for later tests.